Improvements 34 and 35 have their description skipped whenever the game's laser list is empty, so players see no next-level value for them at those moments. These two upgrades should behave like the other always-present ones and show their description regardless of whether lasers currently exist. While in this class, it is also worth tidying a redundant cast and a needless pre-initialised variable.

Right now InScene starts from true and flips to false for specific feature indices when the matching game objects are missing: 41 and 42 when ControlGame.instance.velcro is empty, 34 and 35 when ControlGame.instance.laser is empty, and 17–19 under their own condition. The description routine returns early when InScene is false, so an empty laser list hides the next-value text for 34 and 35. I want those two to no longer depend on the laser list at all, so I drop that branch from InScene and keep the velcro and 17–19 checks exactly as they are. I could instead change the condition, but these upgrades should be described whether or not lasers exist, so removing the branch is the honest fix. The same change probably touches how lasers are tracked elsewhere, and any other caller of InScene still needs a look to confirm nothing else relied on this gating.

One consequence: for 34 and 35 the description now always reads item["lvl"][level], and 35 has its special previous-step-plus-start branch, so the level table still needs an entry past the last level bought. The cast and the next declaration are cosmetic. A test should show 34 and 35 get a description with an empty laser list, while 41 and 42 are still skipped with an empty velcro list.